Members of a visual element's member list can only be found by their path string. Code that knows a member's type node only by its CRC id number cannot fetch it, or create it with a default value when it is missing. It needs the same get-or-create behaviour as the path lookup, keyed by that id.

Today the member list offers GetVisualElemMember by path only. It looks in _members, which is keyed by string, and with bCreate it makes a missing member holding the default value. I am adding a second overload to the interface that takes the CRC id number, an optional path, bCreate and a default. Since _members is keyed by path and not by id, I scan its values and compare each Member's Id with the number. A second dictionary keyed by id would mean keeping two maps in sync for a list this small. When nothing matches and bCreate is false, it returns null. Otherwise it creates a Member with that id and the default value. The key is the path, or the number as text when the path is null.

One edge case: if the path is already a key but belongs to a member with a different id, Dictionary.Add throws. Whether that is the right outcome still needs a look. Every other implementer of the interface needs the overload too. The test double probably just returns null. Tests should cover finding an existing member by id, null without bCreate, and creation under the path and under the number.